The SubD views look up brep-constraint attributes on control-mesh faces, edges and vertices, and the SubD reference string on surfaces, through their own attribute-type list. The core geometry library is where these attributes are defined and written. If the two sets of ids drift apart, lookups quietly find nothing. Faces then lose their constraint material colouring, clearing constraints leaves stale ones behind, and a surface that is already constrained can get a duplicate constraint. These lookups should use the same attribute ids that the core library uses, so they always find what the core attached.

The code has several jobs here. First, it resets any face MaterialID above 1000 to 0. Then it reads a BrepConstraintAttribute off the face and, if there is one, sets MaterialID to 1000 plus its SurfaceFaceID. When constraints are cleared, it walks the control mesh's faces, edges and vertices in two separate places. For each one it keeps calling FindAttribute and RemoveAttribute until no constraint attribute is left, because one component can carry several. Elsewhere, while it iterates brepConstraints, it asks a surface for its VPGASubDReference attribute, an IwGenericAttribute. If that string equals the constraint's TagString, it sets hasConstraintAlready. Every one of these lookups is keyed by a member of AttributeType.

That key is the weak point. The attributes are created on the core side, and their ids belong there. The core's IwAttributeType enumeration is gaining a BrepConstraint entry defined as Polygon.BrepConstraintAttribute.BrepConstraintAttributeID. This ties the key to the attribute class itself and not to a copied number. It also gains VPGASubDReference with the value 335. If the UI keeps its own enum, nothing checks that its values match these, and a mismatch fails silently. FindAttribute would just return null.

So I am switching every lookup in this file to IwAttributeType. I cast it to int, since FindAttribute evidently takes an integer id here. I could have kept AttributeType and pinned its values to the core ones, but that still leaves two definitions to keep in step. I could also add a FindAttribute overload that takes IwAttributeType, which would remove the casts, but that changes the attribute API for a purely mechanical fix. The casts are a bit noisy, but they are explicit and touch nothing outside this file. I am not changing any behaviour: the MaterialID threshold, the 1000 offset and the remove-until-null loops all stay exactly as they are.

The edge cases come from what a wrong id would do. With a wrong BrepConstraint key, the while loops never run, so constraints survive a clear while MaterialID is still reset. That mismatch would be hard to spot on screen. With a wrong VPGASubDReference key, hasConstraintAlready never becomes true, and duplicates pile up. The loops also depend on RemoveAttribute taking out the exact object that FindAttribute returned. If the same id ever returned something that is not a BrepConstraintAttribute, the `as` cast would give null and stop the loop early. That already holds today, and sharing the id with the class keeps it consistent.

Beyond this file, I still need to look at the other places that use AttributeType for these two entries and move them over the same way. I also need to decide whether AttributeType should lose those members or go away entirely, so that nobody reaches for the old key again. I should check whether anything serialises these ids, though the values on the core side are probably the ones already in use.

A test should attach several BrepConstraintAttributes to one face, one edge and one vertex. After a clear, it should check that none remain and that MaterialID values above 1000 are back to 0. Another test should check that a constrained face gets MaterialID equal to 1000 plus SurfaceFaceID. A third should check that a surface whose VPGASubDReference string matches a constraint's TagString is seen as already constrained. A small assertion that IwAttributeType.BrepConstraint equals BrepConstraintAttributeID would also lock down the link between the two.